The global init data for a financial year returns the premise table and the SettingMaster row, but not the account heads tree. Callers that need the heads at startup must make a second call. The one init call should also return the AllHeads tree from GetAllHeads.

GetGlobalInitData builds a select query, adds "SettingMaster" to tableList and fills ds_export through con.GetDataSet. It returns premises plus the SettingMaster row for Fyear, filtered by year only with no delflag test. The heads tree comes only from a separate GetAllHeads call. The simplest fix is to merge GetAllHeads' DataSet into ds_export right after it is filled, inside the same If block. I am not adding another query to select_query, because that would duplicate whatever logic GetAllHeads uses to build the tree.

Merge adds the result's tables under their own names. I probably need to check that GetAllHeads names its table "AllHeads" and that no table in ds_export has the same name, or rows could combine unexpectedly. GetAllHeads opens its own connection, so it may need a look for how it handles errors or returns Nothing, since merging Nothing would throw. The summary comment should mention the AllHeads tree. A test should check that the returned DataSet holds both tables and an AllHeads table whose rows match a direct GetAllHeads call.